The selection-handling code in the dream forms carries redundant LINQ steps when it collects the selected dream entries from list boxes. I'd like it simplified so it reads cleanly and consistently across forms. Adding to "my dream" and removing saved entries must behave exactly as they do now.

Both the add-to-my-dream click handler on `_liveResultsList` and the removal path on `_savedDreamList` build their list with `SelectedItems.Cast<object>().OfType<DreamData>()`. `SelectedItems` is a non-generic collection, and `OfType<T>` already extends the non-generic `IEnumerable`. That makes the `Cast<object>()` step pure noise. Calling `OfType<DreamData>()` directly gives the same result: non-`DreamData` items are skipped and nulls are dropped either way. The same pattern exists in the other list form's `ClearSelectedOrAll`, so I'll change it there too for consistency.

Nothing else in these paths changes. The fallback that adds `SelectedItem` when the collection comes back empty stays as it is. Removal still depends on the list box holding the same instances as `_savedItems`, and with nothing selected everything is still cleared. A test should check that selecting one or several entries yields the same `DreamData` list as before, including when non-`DreamData` items are present. It should also check that an empty selection still takes the clear-all branch.